In the temperature chart page's code-behind, the chart variable is called `cliente` ("customer"), which says nothing about what it holds. The Y-axis interval also carries a pointless `(float?)` cast. Both should read clearly, with the chart behaving exactly as it does now.

The constructor looks up the `SfChart` named "Temperature" into a local called `cliente`. It then adds a trackball behavior and a `ChartZoomPanBehavior` to its `ChartBehaviors`. The name looks like it was left over from other code and misleads anyone reading the page. I'm renaming it to `chart`, which is what it is. That covers the declaration and both `ChartBehaviors.Add` calls. The variable is local to the constructor, so nothing outside it needs to change.

`YAxis.Interval = (float?)5` casts a literal that the compiler already converts implicitly. The rain chart page already writes `YAxis.Interval = 5`, so I'm matching that for consistency. The assigned value stays 5, and the title text and the behavior settings stay as they are. I'm keeping the `FindByName` lookup as it is rather than switching to a generated field. There is no logic to test, so a successful build plus a quick check that trackball and zoom/pan still work on the temperature chart is enough.